Saving a folder's description expression fails when the folder, or any folder beneath it, is empty. An empty subfolder under a folder like ISO\Bolts should be skipped, so the expression still reaches and solves for every file. The folder should also keep its expression afterwards.

Today updateBaseItems treats any item without children as a leaf and casts it to ToolboxFile to call ResetSolver. getChildrenCnt likewise counts every childless item as one. The comment even states the assumption that a childless item must be a file. An empty ToolboxDirectory breaks that assumption: the cast throws, and the file count is too high by one. I make the else branches in both methods check that the item is a ToolboxFile, so an empty folder is skipped in both places and the count still matches the files actually visited. I choose a type check over checking Children for null or empty, because a file is the real condition for the solver work.

The directory property getters have the same problem. They read Children[0], which fails on an empty folder or returns null. They should take the first child with a non-null expression or sample, and otherwise keep their own value. The subfolder comparison baseline Prevtemp_CfgUserExpression also needs resetting at the start of each scan. Tests should cover two cases. An empty subfolder should leave the folder's expression and sample intact and b.sldprt solved. A subfolder with its own expression should make the parent report "Multiple expressions defined".